The extra inventory slot panel does not line up with the player inventory grid. It shows up offset from where the grid actually is. It should sit exactly over the grid, so the slots look aligned and clicks hit the right cells.

Right now the slot root copies the grid's pivot and rect size. Its position comes from gridRoot.localPosition minus anchoredPosition, and that value goes through ToPanelSpace into the player panel's space. Subtracting anchoredPosition assumes I want the grid's anchor reference point. But the slot root is placed by localPosition, and it has the same pivot and size as the grid. In Unity, a RectTransform's localPosition already is the location of its pivot in the parent's space. So after the subtraction the root lands at the anchor reference instead of the pivot, which is off by the grid's anchored offset. That is the misplacement.

The fix is to take localPosition directly, with no subtraction. With the same size and pivot, the root's pivot then matches the grid's pivot, and the whole rect overlaps. I won't try to copy anchors and reuse anchoredPosition instead, because the root is reparented into panel space, where the grid's anchors don't mean anything. ToPanelSpace stays as it is. I should still check that it converts a point, not an offset. A useful test is a grid with a non-zero anchoredPosition and a non-centered pivot. After setup, the world corners of the slot root should equal the grid's world corners.